The financial statement report fails to run in several cases because the SQL it builds is malformed. The optional filters (firm, main and sub strings, ignore-exchange, exchange, sub-branch and branch) get glued together with commas. The ignore-exchange filter starts a second WHERE and ends with a stray quote. Clauses still name a fixed view even when another finance view is selected. An empty financial-period filter leaves a dangling AND or WHERE. Error handling around "datumcal" failures can also throw while reading the line number. The report should produce valid SQL for every combination of options.

Every report branch (balance sheet, income statement and the summary with its prior-period part) builds its inner query the same way. It takes the base conditions, appends lcStmt or lcStmt1, then lcFirmStmt, tcMainstring, tcSubstring, lcIgnoreExchStmt, lcExchStmt, lcSubbranchdec and lcBranchStmt, each followed by a literal ",". Commas are never valid between boolean conditions in a WHERE clause. So any run with these fragments produces a syntax error, even when most of them are empty. The fragments are probably meant to be self-contained " and (...)" pieces that simply concatenate. I'll drop the commas and make sure the fragments I build here follow that convention.

Two fragments don't follow it. lcIgnoreExchStmt opens with " where (work...". The query already has "where work.lnref = 1", so a second WHERE breaks it. It also ends with "+ \"')\"", which leaves the last field, lcFldexpdaccountingdt, with no comparison and a stray quote. It should start with " and (" and end with ")=TIMESTAMP('9999-12-31 00:00:00')" like every other field in the chain. lcSubbranchdec opens with a bare "(". It needs a leading " and " so it can follow the other conditions. I'm leaving the rest of its loop alone. Its closing parenthesis and any OR joining still deserve a look.

The main queries select "from " + lcFinanceview but filter on hard-coded incmstmtviewall columns. When lcFinanceview names a different view, those references point at a table that isn't in the FROM list. I'll build those column references from lcFinanceview instead. The prior-period sub-blocks explicitly select "from incmstmtviewall,work", so their incmstmtviewall references are consistent and I'm leaving them as they are.

lcFinacialdec can be empty, and several places append " and " + lcFinacialdec unconditionally or under a flag check. The summary prior-period block even writes ") incmstmt where " + lcFinacialdec, which becomes a bare WHERE. I'll guard the conditional appends with a non-empty check. For the unconditional spot I'll add nothing when the value is empty. For the WHERE spot I'll fall back to "1=1" so the following " and finyear in (...)" still has something to attach to. That is simpler than restructuring how the outer clause starts.

The catch handler reads a line number by taking the substring at IndexOf("datumcal, line ") + 6 and passing it to Convert.ToInt32. An offset of 6 lands inside the marker text, not at the digits. Any trailing stack-trace text after the number also breaks the parse, so the handler itself throws. I'll find the first run of digits after "datumcal" with a regex and use int.TryParse. On no match lnmessageno just ends up 0 and no longer throws. The guard uses Regex.Match(...).Index > 0, so a match at position 0 is still skipped. That is existing behavior I'm not changing here.

A test should build the command for each report type with ignore-exchange on and off, and with sub-branch on and off. It should assert that the inner query has exactly one WHERE, no comma-separated conditions, and no unmatched quote. With a non-default lcFinanceview, no incmstmtviewall reference should appear outside the prior-period blocks. With an empty lcFinacialdec, the output should not contain "and  and", a trailing "and", or "where  and". A stack-trace string containing "datumcal" followed by a line number should yield that number, and one without digits should yield 0 without an exception.